The renumbering tag code has collected leftovers that make it harder to read and maintain. `TagBlockForRenumberer` turns the tag-from-back setting into an integer and then back into a boolean. The leader-reuse loop reads the same leader vertex twice and checks both copies. The collision-sorting block computes a rotation that nothing uses, casts the front line even though the call should not need it, and copies an already-sorted list for no reason. I want this clutter removed so the code says only what it does. Tagging, leader reuse and collision handling must behave exactly as they do now.

In `TagBlockForRenumberer`, `PlanSettings.TagFromBack` becomes `dirId` (1 or 0), and a few lines later `isBack` is set to `dirId == 1`. Nothing else in this part of the method reads `dirId`, so I can assign `isBack` straight from the setting. The value is the same; the method just skips a round trip through an integer. I will leave the long `front` expression and its comment about where `ZeroZ` applies as they are. How that operator binds is a separate question from this tidy-up, and I don't want to mix the two.

In the leader-reuse loop, `testPoint` and `startPoint` both come from `leader.GetFirstVertex_SAFE(0)`, and the guard checks `IsErrorPoint()` on both. The two calls are identical, so the extra check adds nothing. I can drop `testPoint` and guard on `startPoint` and `endPoint` only. The edge case I care about is a leader whose first or second vertex comes back as an error point. It still gets skipped, because those are exactly the two points the guard keeps.

In the collision block, `angleFromY` and the `rollRot` matrix are built and never used. Only `infiniteCrossAxis` goes into the loop that follows. So they can go without any effect on the result. The `sortVectors = sortVectors.ToList()` line, as its comment says, only makes a fresh copy of a list that `Sort` has just ordered in place, and that copy is then handed to `__HandleCollisionForConnection_V2`. Passing the original list gives the callee the same elements in the same order. I still need to check whether `__HandleCollisionForConnection_V2` changes the list it receives, and whether anything reads `sortVectors` afterwards. The copy would matter only if both are true.

The cast `((Line3d)frontLine)` needs the most care. It is harmless only if `frontLine` is already declared as a `Line3d`, so that `IntersectWith` resolves to the same unbounded-line intersection. If it were declared as some other curve type, such as a bounded segment, dropping the cast could change the intersection result, or make `.First()` fail when the perpendicular meets the line outside the segment. Before I remove the cast, I will confirm the parameter's declared type. The other unused pieces follow the same rule: nothing should come out unless I can show it has no effect.

No other files need to change for this. A test should pin down that behaviour is unchanged. Tag a block once with `TagFromBack` on and once with it off, and check that the chosen edge and the resulting tags match. Run the reuse path with a leader that has a bad vertex and confirm it is still skipped. For a set of colliding symbols, compare the sorted order and the collision-adjusted positions against their current values.